The deep-clone test for event notifications checks team and league names, group scores, selection name, max volume and back odds, but not several fields a client relies on. An event's type and tournament name, and a price book's volume expiry time and parlay flag, could be dropped by the serializer without any test failing. The round-trip test should set non-default values for these fields and show that each one comes back unchanged.

The test currently builds one group, market and selection. The selection has a single price and a price book with one back level at 2.1. It clones an event built by Fixtures.Event with only marketGroups supplied, then checks names, scores, the selection name, MaxVolume and the back odds. Everything else passes without being checked. A field the serializer leaves out would come back as its default, and if the fixture also uses the default, nothing can tell them apart. That is why I want non-default values going in. EEventType.Outright is probably not the fixture's default. A volume expiry of Now is clearly set on purpose. Book's first argument is true, which I take to be IsValidForParlay.

So I'll pass EEventType.Outright to Fixtures.Event and volumeExpiryTime: Now to Book. I still need to confirm that both helpers take these parameters as I expect, and that the fixture sets TournamentName to "Cup". I'll then assert (EventType, TournamentName) and (VolumeExpiryTime, IsValidForParlay) as tuples, matching the existing style, and keep the copied book in a local so it isn't unwrapped twice.

One edge case is the DateTime. Comparing against Now checks that the exact value comes back. If the binary format dropped precision, this assertion would catch it, which is what I want rather than something to work around. The existing volume assertion stays as it is and the odds assertion checks the same value through the local, so the earlier coverage is unchanged.